The synchronization services that configure the coordinator and end devices hard-code the broadcast peer address 32769 in several places, and they repeat the same exception message strings inline: the pre-shared-key failure text, for example, appears word for word in more than one service. The namespace holding the network constants is also misspelled, so the services cannot cleanly use it. I want each value and message defined once and referred to by a meaningful name, with the namespace spelled consistently. The configured addresses and the error wording must stay exactly as they are today.

Right now `CoordinatorConfigurationService` puts the magic number `(ushort)32769` in two places. `BuildAutoConfig` uses it as the `PeerAddress` when the coordinator is broadcasting and `(ushort)0` otherwise. `AddCoordDevices` uses it as the record address for any online end device that is not unicasting. Each private step (`AddPreSharedKey`, `AutoConfigureDevice`, `RemoveAttachedDevices`, `AddCoordDevices`) also passes a literal message string to `DoActionWithDevice`. The end device service and the modem client service do the same thing with their own literals, and some of the texts are identical across files.

The constants already have a home, but its namespace reads `RalveRel.Enterprise.Synchronizations.Constants`. That does not match the `RalveRel.Enterprise.Synchronization` root that every service lives under. So the first step is to correct that namespace. After that, each service can import `RalveRel.Enterprise.Synchronization.Constants` and refer to `NetworkConstants.BroadcastingPeerAddress` in place of the raw 32769. The message strings go into an `ExceptionMessages` class in the same namespace, with one entry per distinct text: `SetPSK`, `AutoConfiguration`, `RemoveCoordDevices`, `AddCoordDevice`, plus the modem client ones. A shared message such as the pre-shared-key failure then exists exactly once.

I could instead add a private constant inside each service. That keeps things local, but it leaves the same text and number duplicated across the coordinator and end device services, which is the problem I am trying to remove. A project-level resource file would be heavier than this code needs, because nothing here is localized. Constants in one place are the smallest step that removes the duplication.

The types need care. `PeerAddress` on `AutoConfig` is a `ushort`. In the coordinator's ternary the other branch is `(ushort)0`, and in `AddCoordDevices` the other branch is `endDevice.Address`. The constant should therefore probably be a `ushort` const, so each ternary resolves to the same type as before without casts. The end device service also uses it after `??` with `peerNode?.Address`, so the same reasoning applies there. Its value must be exactly 32769, and each message constant must keep the current wording character for character, because callers or logs may match on it.

While I am in this file I will also drop the redundant trailing `return;` at the end of the configure method. `BuildAutoConfig` can return the initializer directly, since the `autoConfigIn` temporary adds nothing. The end device service gets the same treatment, and so does the modem client's `ModemClientException` text. I will also check anything else that imported the misspelled namespace, since renaming it breaks those usings until they are fixed.

A test should pin down the following. A broadcasting coordinator yields a `PeerAddress` of 32769 and a non-broadcasting one yields 0. A non-unicasting end device is added to the coordinator's records at 32769, and a unicasting one at its own `Address`. Each failing step throws `ModemClientException` with the same message text it produced before, for example "The client could not set pre shared key." for the PSK step.